Sharing a camera view on Android currently does nothing: `AndroidSharer.Share(Camera)` just yields and returns, with no screenshot taken and no share sheet opened. It should capture the given camera at screen size and open the Android chooser, like panel sharing already does. Also, after any sharer captures a camera, that camera must draw to the screen again and no render texture should remain active.

`AndroidSharer.Share(Camera)` is a stub that yields null and stops. `Share(Panel)` already takes a screenshot and then, inline, encodes it to PNG, writes it under `Application.persistentDataPath` and builds the Android share intent. I'll move that tail into a private `ShareImage(Texture2D)` so both overloads use it. The camera overload waits for `WaitForEndOfFrame` and calls `ShareImage(Helpers.Instance.TakeScreenshot(camera))`. Copying the intent code into the camera overload would work too, but the two copies would drift.

Cleanup is the second problem. The comment on `Helpers.Capture` says the camera's target texture and `RenderTexture.active` stay set and the sharer resets them. A new sharer path would have to remember that, and any path that forgets leaves the camera rendering off-screen. So `Capture` should null both itself after `ReadPixels`, and its summary should say the camera draws to the screen again. Sharers that still reset these themselves probably become redundant, and I'll check them. Tests should share a non-main camera on Android and assert a screen-sized PNG appears, `startActivity` with `createChooser` is logged, and that camera's `targetTexture` and `RenderTexture.active` are null. The Windows and VoxelBusters camera tests should also assert both are null after sharing `Camera.main`.